Extracting a SQL data source from a connection string fails, or loses its credentials mode, when the string says "Integrated Security=SSPI". That is a common SQL Server form. It should be read as integrated (Windows) authentication, just like "Integrated Security=True".

Today the connection properties are filled from the parsed key/value pairs. IntegratedSecurity is set by calling bool.Parse on the "Integrated Security" value whenever that key is present. SQL Server connection strings often carry "SSPI" there instead of "true". bool.Parse throws a FormatException on that value, so the extraction breaks for a perfectly valid connection. I want "SSPI" to be accepted, compared case-insensitively, and treated as true.

The least invasive fix is to check for SSPI before falling back to bool.Parse. Because of the short-circuit "||", parsing is never reached for SSPI. True and false keep their current behaviour. A missing key still gives false. Other odd values such as "yes" would still throw. I leave that alone for now, though it probably deserves a look later. A test should port an in-memory SQL-style connection whose string carries Integrated Security=SSPI. It should then assert that the extracted source reports IntegratedSecurity as true.